The calibration and zeroing routines in this power meter driver are hard to read because two local names say the wrong thing. The calibration value called a "poll timeout" is really the wait between status checks. The zeroing value called a "poll timeout" is really extra margin added to the 30-second zero time to get the I/O timeout. A comment on the state-register converter also says an undefined enum value throws, which is not what it does. The names and that comment should say what the code really does, so maintainers are not misled. Behaviour must stay exactly the same.

In the calibration routine, `calPollTimeout` is set to 100. It is passed to `common.waitmSec` once after the calibration command is written, and then on every pass of the `while (IsCalibrating(channel))` loop. It is never used as a timeout. The comment above it already has to say "not a timeout" to undo what the name suggests. In the zeroing routine, `zeroPollTimeout` is 50000. Its only use is to be added to `zeroWaitTimeout` (30000) to set `this.DIO.TimeOutmSec` to 80000 ms. Nothing polls with it. Both names invite the wrong reading: someone tuning the calibration poll rate, or trying to work out why zeroing waits 80 s, would be misled.

I want to rename them `calPollInterval` and `zeroTimeoutMargin`. Each is a local variable, so every use sits in its own method. For the calibration variable that means the declaration and the two `waitmSec` calls. For the zeroing variable it means the declaration and the single sum. A local rename cannot break anything outside the method, so I don't need to touch any other file. Once the name says "interval", the calibration comment can drop its "not a timeout" disclaimer. I am keeping the values as plain locals rather than making them shared constants. That would be a larger change than the problem calls for.

The converter comment is wrong as written. For a `PwrMtrStateRegister` value with no defined name, `value.ToString()` produces the digits of the number. `Enum.Parse` accepts a numeric string, so the cast gives back that same integer and nothing throws. I will reword the comment to say the undefined value comes back as its number. The comment says the same pattern is used in the converters below, so those converters probably behave the same way. I should glance at them to check that no comment there repeats the wrong claim.

Nothing here changes runtime behaviour, so a test should pin down what is already true. The zeroing path should still set the I/O timeout to 80000 ms. The calibration path should still wait 100 ms between polls. The state-register converter should return the raw number for an undefined value rather than throwing.